Local variables across the game scripts have names that say nothing, or mislead: the ZombieAI that a shot damages is called "bonus", and there are "clone", single letters and "hitJoe". This makes the hit and damage logic harder to follow. Local names should say what each variable holds, and behaviour should not change.

In Shoot_Adv, when the raycast hits a collider, the code maps the collider's tag to a body-part index. If the index is 0 or more, it fetches the ZombieAI from the root of the hit object. It then subtracts the damage for that part from ZombieHealth and sets InjurySight to the index plus one. The local holding that component is named "bonus", which reads like a reward and not the zombie being hurt. I'm renaming it to "zombie" and keeping the damage table, the tag order and the InjurySight arithmetic exactly as they are.

The same "bonus" name appears in Shoot_Adv2, so I rename it there too. In the other scripts I replace vague names like "clone", "t", "r", "i", "k", "med" and "hitJoe" with names that describe what they hold. Any duplicate Touch fetches collapse into one "touch" variable, which is the same value. These are purely local renames, so no serialized fields or public members are touched. A test only needs to confirm that damage and InjurySight per tag stay the same.